In the logic-code converter, the dictionary that `GetConvertDictionary` builds and returns is named `dicItemStatusEnum`. It holds warehouse logic codes, not item statuses, so the name misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

Today `GetConvertDictionary` searches for warehouse configurations using `whSearch` (page size 9999, sorted by `WH_GID`). It then walks each item's `WhConfigList` and adds every `LOGIC_CODE` that is not already a key, with the code as both key and value, and returns the result. The local holding those codes is called `dicItemStatusEnum`. That name was probably copied from an item-status converter. Anyone reading it expects status values, not logic codes. I'll rename it to `dicLogicCode` at its declaration, in the `ContainsKey` guard, in the `Add` call and in the return.

Nothing else in this method changes. The duplicate check and the key/value pairs stay the same, and so does the return type. The sibling warehouse converter is getting the same treatment, with `objs` becoming `whconfigList` and `searchParamterList` becoming `whSearch`, so both converters read alike. Because this is a pure rename, a test only needs to confirm that the returned dictionary still maps each distinct logic code to itself, including when several warehouses share a code.